In the SICOSS/SIJP layout editor, saving a change to a Fijo field does not count as a save. Only Variable fields clear the unsaved-data state and refresh the list. If the user then closes the form and answers No to the save prompt, the menu item and the toolbar button for the layout editor stay disabled, so the editor cannot be reopened. A saved Fijo field should show its new value right away. Closing with No should always make the editor available again.

Right now `BtnModificar_Click` sets `DatosNoGuardados = False` and calls `EDatosSIJP_Activated` only inside the `If ... = "Variable"` block. After a Fijo field is modified, the list is not reloaded and the flag stays set. In `EDatosSIJP_FormClosing`, when `DatosNoGuardados` is true, answering Yes cancels the close. Answering No lets the form close, but nothing re-enables menu item (2)(9)(3) or `frmMaestro.BtnEstructuraSIJP`, so the user is locked out of the editor. My plan is to move the flag reset and the refresh call after the Variable block, so every successful save clears the flag and reloads the list. The copy-to-employees prompt stays Variable-only. I also want an Else branch on the No answer that re-enables both the item and the button. I'm not making No run the layout check, because No means the user is discarding changes. The comments describing the old behaviour need updating too.

The test should use the CUIL field. It types a keypress into `TexLargo`, sets the value to 10 and saves. It then checks that the list shows 10. Closing with Yes should give the message "CUIL el largo es necesario que sea 11 en vez de 10". After another keypress marks the data dirty again, closing with No should leave both the item and the button enabled.